When capturing a control into a bitmap, an exception from the window-print call leaves the device context held on the Graphics object. The Graphics is then never disposed, and its finalizer later fails. The DC and the Graphics should be released whether or not the print call succeeds.

The capture routine builds a Bitmap the size of the control and gets a Graphics from it. It takes an HDC with GetHdc, calls PrintWindow with flag 0, then calls ReleaseHdc and Dispose in a straight sequence. If PrintWindow throws, for example because the handle is bad or the interop call fails, neither cleanup call runs. The Graphics keeps a held DC and is left for the finalizer, which then fails on it. The exception still goes up to the caller, but the process is left with a leaked DC and a failing finalizer.

I am wrapping only the PrintWindow call in Try/Finally, with ReleaseHdc followed by Dispose in the Finally block. The order matters, so the DC is released first. A Using block alone would not release the HDC before disposal, which is why I want explicit Finally cleanup. GetHdc stays outside the Try, so a failure there skips the Finally. The Bitmap is still not disposed when an exception escapes; that probably needs a separate look. A test should make PrintWindow throw and check that no finalizer error follows.